The management-window tests in the "Programa" collection leak state from one test to the next. The analysis windows hide rather than close, so the management window and its children stay open after a test finishes, and the next test then starts the program on top of them. The minimum-stock test also relies on showing the item form and selecting a grid row, which is fragile. Each test should start from a clean slate, and the minimum-stock check should select its item reliably.

Right now GerenciarTests has no cleanup between tests. The mdiGerente window and the analysis windows it opens survive into the next test because those windows cancel their close and only hide. A modal hook, AoAbrirModal, can also stay set. I'll make the class implement IDisposable so xUnit runs cleanup after each test. In Dispose I clear AoAbrirModal, then go through a snapshot of Application.OpenForms, taken with ToList so closing forms doesn't change the collection while I loop over it. For every mdiGerente I click its tstFechar. Going through the window's own Fechar matters: calling Close on the analysis forms directly would just hide them, while Fechar disposes them. After that, DoEvents flushes the pending messages.

The picEstoqueMinimo test currently shows frmItemEstoque, finds the row whose IdItem equals a, sets CurrentCell, and closes the form afterwards. The form's lookups seem to only set the shared intIdItem, so I can set intIdItem = a directly. That means I no longer need to show the form, run DoEvents, search the grid, or call Close. The assertion stays as it is: the minimum equals CInt(60 / Now.Month) as text. I should still check that picEstoqueMinimo_Click reads intIdItem and not the grid selection.